The HTML page generator misbehaves when the program runs under Mono on Linux. Image sizes written into the saved page come out wrong. StyleSheet.css is not copied next to the page properly. The finished page never opens in a browser. Images referenced by an existing page cannot be loaded back when it is reopened, and that page's lines may not split cleanly. The generator should produce the same page on Linux as on Windows: correct image dimensions, the style sheet copied as a file, the page shown in the default browser, and existing pages read back with their images.

Reading an existing page, the code takes the file text and calls Split(vbCrLf) on it. Which overload that binds to is unclear: it may be the character form, which splits on the carriage return alone and leaves a line feed at the start of every following line. That makes line matching depend on the runtime, so I want the explicit string-array form with StringSplitOptions.None, which splits on the whole CR LF pair. For image references, the code maps "../" and "./" back to real folders and then turns every "/" into "\". Mono cannot load an image from a path with backslashes, so that last step should use IO.Path.DirectorySeparatorChar. It then does the right thing on both platforms without needing a platform check. rootTarget and rootlink are still built by appending "\" to mFolder, so those concatenations probably need a look too.

Showing the page uses ProcessStartInfo with UseShellExecute. Under Mono, shell execute finds xdg-open but never actually runs it, so nothing opens. I would rather keep the Windows path untouched and only on PlatformID.Unix replace the start info with a direct call to xdg-open, passing the file quoted and with its backslashes turned to forward slashes. Copying StyleSheet.css goes through My.Computer.FileSystem.CopyFile with UIOption.AllDialogs. On Mono that overload copies a folder instead of the file, and the surrounding Catch clears the error, so the failure is silent. Calling Microsoft.VisualBasic.FileIO.FileSystem.CopyFile directly with the same option keeps the overwrite prompt and the guard that skips copying when the page folder is the program folder.

GetImageSize loads the file into a PictureBox, sets AutoSize and returns the box's Size. Mono leaves a box without a parent at its default size, so every image reports the same dimensions. Returning mPicBox.Image.Size gives the image's real pixel size on both runtimes. Load still throws for a missing or unreadable file, and Save catches that as before. I am deliberately not parenting the box to a form just to make AutoSize work.

A test should run the program from its own Main so that StyleSheet.css is looked for beside it. It should drive the form by setting the folder, file name, header and description, add two drawn PNGs of known sizes, edit a caption, and Save. It should put a stub xdg-open on the PATH that records its argument. The assertions should check that the width and height written for each image follow from its true pixel size: a 200×100 image gives width 350 and height 175, a square one gives 350×350. They should also check that the style sheet lands in the page folder as a file and that the stub received the page's path.